When a client asks for the status of a scenario that does not exist, the error it gets back does not reliably carry the server's own message ("Could not get Scenario: …"). Callers should see the server's explanation so the failure is understandable, not an opaque reflection wrapper.

The scripting manager builds its handler table by calling method.Invoke through reflection. A synchronous handler that throws therefore has its exception wrapped in TargetInvocationException. An async handler faults its task with the original exception instead. So what reaches the client probably depends on whether the handler happens to be async. For a missing scenario, the server's text is likely hidden behind the wrapper's generic message. I could unwrap InnerException at each call site. Binding each method with CreateDelegate to the exact Func<ISimSessionInternal, Request, ISimulation, CancellationToken, Task<DirectAccessMethodReturnValue>> signature is simpler. It lets exceptions surface as thrown. I need to pass null as the target for static methods. The overload rule, where the last method seen wins, stays as it is.

A client-side test should pin this down. It creates a sim with CreateSim, then requests GetScenarioStatus for an unknown scenario "NoScen1". It asserts that the exception message contains "Could not get Scenario: NoScen1".